The IsRequired property of SpSearchableDropdown is backed by a private field with a meaningless name (sdf). That makes the control hard to read and maintain. The field should get a descriptive name that follows the class's naming conventions, and behavior must not change.

Right now IsRequired reads and writes a private bool called sdf. The setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged for RequiredValue and then for IsRequired itself. The logic is fine. The name is the problem: nothing about sdf says it holds the required flag, so anyone reading the setter has to trace it back to learn what it is.

I'm renaming the field to _isRequired, using the usual underscore-prefixed camelCase for private fields. I'm not turning IsRequired into a BindableProperty like KeyboardProperty. That would change how the control binds and goes beyond a cleanup. The field is private, so its only uses should be in this getter and setter. I'll still search the partial class for any other reference to sdf before finishing. Behavior stays the same, including the equality guard and the order of the notifications. Existing tests, if any, should still confirm that setting IsRequired raises a change for RequiredValue and that setting the same value twice raises nothing.